When a new sprinkler element is added to a group, the details dialog should open with the new code and the selected group already filled in. Today these preset values probably do not reach the form, so new elements can lose their key or group.

Right now the insert path gets a key from NuovaChiave. If the key is positive, it stores the key and vintIDGruppo in vConstRowData, indexing the table with eArcSprinkTi.Codice and eArcSprinkTi.Pagina directly. Those indexes are enum values, so the table key is a boxed enum. A boxed enum is not equal to a boxed Integer with the same number. Code that reads the row by integer field number, probably frmDettagliElemento and the insert/update helpers, then misses these entries, or ends up with two entries for the same field.

The fix is to convert the index with CInt wherever the table is filled, so the key type matches how other code reads it. The other table classes (Collettori, Riduttori, Ventilconv, Tubi, Pannelli and the rest) need the same treatment, including the places that read CurrentRecord by field. A test should check that the dialog receives Codice equal to the new key and Pagina equal to the group, each stored once under an Integer key.